The roster import from a stats file gets the end of the file and doubleheaders wrong. The last record's player never reaches any game, and when the last record starts a new game, that game is never written at all. The game number used to find each game in the schedule is read from the record that follows the game, not from the game's own records. In a doubleheader this can match the wrong game. Every game in the file, including the last, should get its full roster and the right schedule match.

Right now tbBtnRosters_Click walks the stats records and treats a game as finished when the game id in field 180 changes, or when I reaches Records. The finished game's rosters are written before the current record is counted, so that record's player goes to the next game. That is right when the id changes. It is wrong on the last record. If the last record belongs to the same game, the game is closed before the record is counted, and that player is dropped. If the last record starts a new game, the old game is closed, the record is counted into a new game, and the loop then ends without ever writing it.

A second fault sits inside the close-out. The schedule key GI2 is built with StatsInput(701), the game number, but at that point StatsInput holds the record that ended the game. That record belongs to the next game. GI and LeagueYear are captured when a game starts, so GameTeams and the date come from the right game, but the game number does not. The "0 becomes 1" fix-up also writes back into StatsInput(701), which changes the data of the record about to be counted. I will capture the game number in a new variable, GameNo, next to LeagueYear, both at I = 2 and where GI is reset for the next game. The fix-up and GI2 will then use GameNo, and the record is left as it is.

For the end of the file, I would rather not copy the whole close-out block after the loop. Instead, once the last record has been counted, I blank field 180 and jump back to the close-out test. The id then differs from GI, so the last game is written by the same code as every other game. The guard on StatsInput(180) <> "" makes the jump happen only once, because field 180 has already been blanked, so the second time through the condition is false. The old Or I = Records is dropped from the test, since this pass now covers the last record.

Still to check: when the close-out runs again after the jump, none of the code between it and the jump may add the last record to the rosters a second time. The reset after the close-out also sets GI, LeagueYear, GameNo and GameTeams from a blanked record, which is harmless because the loop ends there. A file with a single data record should still give one game with that one player.

A test should import a small stats file holding two games, the second a doubleheader game 2. It should assert three things: the last record's player appears in the final game's roster, the final game is written, and each game is matched to its own schedule slot by its own game number. That includes a game whose field 701 is "0".